The configuration loading code holds onto throwaway locals whose only job is to be returned on the next line. This adds noise to methods that are already cluttered with reader setup and exception handling. The two load paths should return their deserialized result directly. Behavior must not change.

Both load methods do the same thing. One reads from a file stream and the other from a passed-in config source. Each builds an XmlDictionaryReader with default XmlDictionaryReaderQuotas, creates a DataContractSerializer for Configuration, casts the result of ReadObject into a local named c, and returns c on the next line. The local carries no meaning and is never inspected. I'll collapse each pair into a single return of the cast expression. The cast stays explicit, so an unexpected root type still throws inside the try and reaches the existing catch exactly as before. I'm keeping the reader setup and the catch blocks as they are.

The same tidy-up applies to the colour helper ToHTMLHex, which stores color.ToString() in hex before slicing it with Substring(3). I'll inline that too. This is purely a readability change, so the existing load and colour-conversion tests should pass untouched. A test that loads a known configuration and checks ToHTMLHex output would confirm nothing moved.